The DeviceDataHandler settings sheets stop compiling when they take the shell from the event's ShellProvider, probably because that property is no longer typed as the ZennoDor shell interface. The sheets need to build again and keep reading and writing their settings through the shell as before.

In both the settings-loading and settings-saving handlers here, the code assigns e.ShellProvider straight to a local of type IZennoDor and then uses it while walking s.addrSettings. That only compiles if ShellProvider's static type converts implicitly to that interface. It probably is now exposed as a broader type, so the implicit conversion fails. One sheet already casts with ((IZennoDor)e.ShellProvider) for UserDataFolder and GetAbsoluteFileName, which suggests a cast is the accepted pattern. I'll cast explicitly and write the full name GarraTix.UI.IZennoDor, since I'm not sure which IZennoDor the short name resolves to in every file. Narrowing the event args type again would touch shared code, and an "as" cast with a null check would add a quiet no-op path the sheets never had.

The trade-off is that a shell not implementing the interface now throws InvalidCastException at assignment. Before, code like this simply didn't compile, so failing loudly seems right. Every other sheet that stores e.ShellProvider in a Shell, shell, _shell, shellProvider or _zennoDor field needs the same cast. A test should open each sheet with a real shell and check that its settings load and save.